When linking Steam fails in account settings, the test expects the generic "Something went wrong. Please try again." popup. The failure should instead show a message specific to account linking. The test should pin that message so a fallback to the generic error is caught.

This test covers A15 and A16. It drives the change-password form through a wrong password and then the right one, tries to link Steam with no Steam client present, then logs out and logs back in with the new password. The third captured screen is the Steam-link failure. Today the test asserts that screen shows the generic "Something went wrong. Please try again." text. That only proves some error popup appeared, not that it was the link failure's own message. Asserting "The account could not be linked." ties the check to the real cause.

I change only that one assertion and drop the words "with the generic error" from the doc summary so it no longer describes the old behaviour. The check that the state returns to "State_Settings [PageState_Account]" stays as it is, which confirms the popup leaves the user on the account page. Nothing else in this test needs to change. The game-side code that chooses the popup text for a failed link still needs a look, to confirm it really shows this exact string.